The calendar control's date-range and month-layout code is hard to read and maintain. A `DateRange`'s start and end are read and written through methods named only `a()` and `b()`. Laying out a month goes through a method named `a(...)`. At every call site in the calendar's selection, hit-testing and layout logic, you have to work out from context which end of a range is meant. That makes range-swapping and clamping bugs easy to introduce and hard to review. These accessors should have descriptive names. The calendar's selection, display-range and layout behaviour must stay exactly as it is.

The calendar code leans heavily on `DateRange`. `displayRange` bounds what `GetDayForDate`-style lookups will accept. Each `CalendarMonth` has a `Coverage` range used to find which month holds a date. `selectionRange` drives the whole range-selection routine. Every one of these reaches the range ends through `a()` and `b()`, and the setters are overloads with the same names. So `newRange.a(newRange.b())` means "set start to end". Nothing in that line says so. The only clue is the comment about swapping reversed ends. Likewise, `monthLayout.a(dayWidth, dayHeight, marginWidth, Point)` is what actually lays out the month's cells inside `headerBounds`. The name gives no hint of that.

The cost is real in the selection logic. It swaps reversed ranges and trims to `maxSelectionCount` relative to `rangeAnchor`, either extending the end from the start or the anchor, or moving the start back by `maxSelectionCount - 1`. It also fills in a missing end from the other. Each step is a start/end decision, and with `a`/`b` a transposed letter would compile and quietly break dragging. I want the code to say `GetStart`, `GetEnd`, `SetStart`, `SetEnd` and `LayOut`.

I could convert these to C# properties (`Start`/`End`) instead of get/set method pairs. That would be more idiomatic. But the existing shape is a getter method plus a one-argument setter overload, and call sites like `newRange.a(anchor.AddDays(...))` map one-to-one onto `SetStart(...)`. Keeping methods makes this a pure rename with no semantic risk. A property change would also alter how nullability and value-type copying behave if `DateRange` is a struct. Whether it is a struct or a class probably needs a look before deciding anything bigger. For now, a rename keeps the behaviour identical.

The renames are mechanical, but I must be careful with each mapping. Every `a()` becomes `GetStart()`, every `b()` becomes `GetEnd()`, and the one-argument overloads become the setters. The existing comparisons stay as they are: `< 0` / `> 0` against the display range, `>= 0` and `<= 0` against month coverage, and the `<= 0` loop bounds when clearing and marking days. The same goes for the equality check that returns early when the new range matches the current one. The private `a(new DateRange(selectedDate, selectedDate))` call in the selection-mode switch is a different method on the calendar itself. I leave it alone in this pass.

Other files change too. `DateRange` needs its four methods renamed. The month-layout class needs `LayOut`. Any other callers of these members elsewhere in the project have to be updated. A project-wide search for `.a(` and `.b(` on `DateRange`-typed expressions is the way to find them, because the compiler only catches sites it can resolve. Reflection or serialization that names these members would not be caught, so that probably needs a check.

Since behaviour must not move, tests should pin down the observable cases. Dragging backward should yield a swapped, ordered range. Clamping to `maxSelectionCount` should work with no anchor, with the anchor before the start, and with the anchor at or after it. A range with a null end should collapse to a single day. Dates outside `displayRange` should return null from the lookups, and the month lookup should pick the month whose coverage contains the date. A layout check that day cell bounds are unchanged for a given size would cover the `LayOut` rename.